When an image is edited, its size is measured by a script that holds two near-identical copies of the image-loading code. The only difference is whether backslashes are turned into forward slashes for sources that start with '/'. The duplication makes the script hard to read and easy to change in one branch but not the other. I want a single loading path that reports the same width|height or Error result as today.

The EDIT_IMG handler builds `scr` with an if/else on whether the escaped `jsInput` starts with '/'. Each branch creates a Promise, loads a fresh Image, resolves to naturalWidth|naturalHeight or 'Error', and stores the answer in window.imageSize. The branches differ only in that the first runs `.replace(/\\/g, '/')` on the source. `jsInput` is also pasted into the string three times. The C# loop that reads window.imageSize until it is there is not affected.

I plan to assign the source once to a local `src`, normalise slashes only when it starts with '/', and then run one Promise that loads `src`. I wrap this in a plain block so that `let src` is scoped to that block. The script runs each time an image is edited, and a top-level `let` would probably collide with the previous run. A test should check three things: a '/'-prefixed path with backslashes still loads and returns its size; a source that does not start with '/' is passed through unchanged, with a bad one still giving Error; and measuring twice in a row still works.